Several level objectives keep firing their end-of-level sequence every frame once the player reaches the goal. The goal stays "reached", so the check passes each frame and the clear animation trigger (Crawl, PlantTree) is set again and again, and the level-clear call is scheduled again each time. In the cave objective the completed-objectives counter also goes up every frame instead of once. The result is animations that restart, repeated level-clear handling, and an inflated objective count in saved progress. Each finishing animation should play once, and each objective should count once, even while the point stays reached.

These objective handlers run every frame and test conditions like Cave.reached, destination.reached or seedsCollect >= 1. Those conditions stay true after the player arrives. In the Crawl branch, the level12 plant branch and Objective26 through 28, nothing stops the trigger from being set or Invoke("LevelClearInvoke", ...) from being queued again on later frames. The cave/Sleep objective already has an onetimeanim guard around its trigger and Invoke. But it increments objectivesCompleted before that guard, so the counter still climbs every frame.

The class already has an onetimeanim flag used for this purpose, so I'll reuse it rather than add new state. The Crawl and PlantTree branches get the same if (!onetimeanim) wrapper the Sleep branch uses, and the flag is set once the trigger and Invoke have run. In Objective26–28 I'll fold the flag into the existing condition and set it first thing inside the block. For the Sleep objective I move objectivesCompleted++ inside the guard. In the Crawl branch, the PlayerPrefs write and MyCamAction.Action stay outside the guard, so they still run every frame. They only rewrite the same values, so that's harmless. Deactivating the cave child and the plant area also stays outside, which is idempotent.

Because onetimeanim is shared, I still need to check that it starts false for each level and isn't left true by an earlier objective in the same scene. That is probably fine if one objective runs per level, but it's worth a look.

The test should run a level past the clear point with the goal still reached. It should assert that LevelClear is set and MissionCompleted advances, that the player's recorded animator triggers contain no duplicates, and that objectivesCompleted is at most 1.